The add-files status struct has a field named for errors, but its summary comment says it is set when any message box was shown, info or error. The comment at the point where it is checked is also misleading. The names and comments should say what the code really does, so readers don't misjudge the "no audio files found" logic.

AddStatus carries total, added and errorShown. Its doc comment already says the flag means a message box was shown, "whether info or error". So errorShown undersells it, and someone reading the caller could think an info message would not stop the fallback. In the caller, addAudioFiles returns a status, and we return early if errorShown is set or total is non-zero. Otherwise we show the "no audio files were found" notice. The comment on that early return says "none because the list was empty", which reads backwards: total != 0 means files were found. I'm renaming the field, the constructor parameter and the doc reference to messageShown. I'm also rewriting that comment to say a message was shown, or files were found and none needed one.

This is a pure rename with no behaviour change, and the condition stays the same. The struct is an internal readonly struct, visible to the whole assembly. So I need to update every place in the assembly that sets or reads the flag, probably inside addAudioFiles, so it compiles. No new test is needed beyond checking that it builds.